The editor code under the IxteMex.Api namespaces refers to the cash server services by the short name CashServer.Services (IUser, IAuthData, IUserEventBuilder, ServiceFactory and similar). Those services now sit under the Brarovo.CashServer root, so the short references no longer resolve to them and the editors, SessionContext included, need their references corrected. The wanted result is that every editor and action builds against the services under their full Brarovo.CashServer name with no change in behaviour.

SessionContext takes a CashServer.Services.Data.IUser, exposes User, AuthData and a List of IUserEventBuilder, and builds AuthData through ServiceFactory.Instance.DataFactory.CreateAuthData(user). All of these are written as partly qualified CashServer.Services names. With the services rooted at Brarovo.CashServer, those short names have nothing to bind to, or at best depend on how the compiler resolves names from inside IxteMex.Api. I will write out the full Brarovo.CashServer.Services prefix at every such place. I prefer this to adding a using directive or an alias, because the code already qualifies these types inline on purpose, and a using could clash with same-named API types such as IUser or the order builders. Full qualification keeps each reference unambiguous. Nothing else in the constructor changes: the null check on user still runs first, and AllowedOperations is assigned as before.

The same fix is needed across the other editor files: the customer-creation action, MoveOrderItemsToAnotherOrder with its catch of CookingPlaceTypeNotConfiguredException, and the EditSessionWriter helpers such as CheckTablesAreNotDeleted and CheckPersonalSession. Any remaining short CashServer reference still needs a search, including in the parts of files I haven't gone through. Since this is naming only, the real check is that the project compiles, plus existing edit-session tests confirming that SessionContext still builds AuthData from the user.